When the window adjustment is undone, the form does not fully return to how it was. Its maximize button setting and its window state (for example maximized) are lost, and its bounds may not come back correctly if the form was not in the normal state. Undoing should restore the window exactly as it was before the adjustment.

Right now AjustarJanela captures three things before changing the form: Bounds into mLimites, FormBorderStyle into mBorda and MinimumSize into mMinimo. The undo branch guarded by mJanelaAjustada restores those three and then clears the flag. MaximizeBox and WindowState are never saved. The adjustment code between those two points probably touches them, so a form that started maximized or with its maximize box off ends up different after undo. There is a second problem. Setting Bounds while the form is maximized or minimized does not apply to the normal-state rectangle the way we want. So even the saved bounds can go wrong if the form sits in a non-normal state at undo time.

I'll save MaximizeBox and WindowState next to the other fields when AjustarJanela runs. On undo I restore MaximizeBox, force WindowState to Normal, apply the saved bounds, and then restore the saved state. That order means a form that was maximized keeps the right restore rectangle. A test should start from a maximized form with MaximizeBox false, adjust it, undo, and check that all five properties match their starting values.